In the ffmpeg wrapper class that runs a conversion and tracks its progress, the local variables and the out parameter have names that say nothing about what they hold: num, text and matchCollection2. A reader cannot tell at a glance which value is the output length in seconds, which is the current position parsed from stderr, or which match collection holds the "time=" results. The names should say what each value means, so that the progress and completeness logic can be read and maintained without tracing it. Behaviour must not change at all.

The run method waits for the process to exit. It then calls isOutputComplete(out num) and, if that fails, fills message "50138" with totalSeconds and num. Here num is the output file's duration in seconds, which comes from getOutputDuration. The monitor method also has a local called num, but that one is the current position parsed from a "time=" line. It reads each stderr line into text, and it names the second regex result matchCollection2. The same name num therefore means two different things in two methods. That is the main source of confusion here.

I'll rename by meaning only. In run and in isOutputComplete, num becomes outputSeconds, and that includes the out parameter. In monitor, num becomes seconds, text becomes line, and matchCollection2 becomes timeMatches. I'm leaving the first matchCollection as it is. It still reads clearly next to the duration comment, and keeping the set of edits small makes the change easier to review. The same kind of cleanup is going on across the other ffmpeg helpers, where stderr lines are also called line and parameters get names like files and value. Following those names keeps the classes consistent.

Because this is purely renaming, I have to make sure no logic moves. The regex patterns stay as they are. The 70% threshold in isOutputComplete stays as it is: the check fails when the ratio is below 70, so 70 of 100 passes and 60 fails. The early return of true when either length is zero or less stays. The format string "{0}/{1} {2}%" stays. The Replace calls on "{0}" and "{1}" in the error message keep their order. The bare catch in monitor still swallows a null line from ReadLine and retries after 10 ms. I'll leave that behaviour alone, even though line.ToLower() on null throws. Changing it would be a separate fix. The out parameter is private, so its name is not part of any public contract. The only call to check is the one in run, which I'm updating anyway. Some other code may still use the old names, so I'll build to confirm it compiles.

Nothing else in this file needs to change. getOutputDuration and toSeconds keep their signatures and their bodies.

The tests should show that behaviour is the same before and after. Progress parsing should produce the same progress value and progressStr for a given set of "duration:" and "time=" lines. The completeness check should pass at exactly 70% and fail below it. When either duration is 0, the output should count as complete. The error message text should substitute the source length into {0} and the output length into {1}. If the old outputs match the new ones, the rename is safe.